The helpers that open the exercise-selection dialog and the date-range dialog name the dialog variable `itemSelecionado`, "selected item". It is actually the form itself, so the name misleads readers. It should be renamed to something that says what it holds, with behaviour unchanged.

The method opens a FormSelecionarExercicio for the given tipo inside a using block and shows it modally. It reads Exercicio only when Resultado equals DialogResult.OK, otherwise leaving exercicio at 0, and then calls Close. The variable holding the dialog is called itemSelecionado. That reads as if it held the chosen value rather than the window that produces it, which blurs the line between the dialog and the Exercicio it returns. The FormSelecionarIntervalo helper uses the same name for its dialog.

I'll rename the variable to form in both places and touch nothing else. The using scope, the OK check, the default of 0 for exercicio, and the null dates plus ok = false in the interval helper all stay the same. This is a purely local rename, so no callers are affected and no new test is needed. Existing behaviour, such as returning 0 when the dialog is cancelled, should still hold.